The generated ProtoFlux proxy classes, such as AsyncMethodProxy_0016, contain redundant casts. NodeInstance goes through object before INode, and Instantiate casts through object before "as N". The clutter hides what the code does. The goal is simpler generated source with identical runtime behaviour.

Today NodeInstance returns (INode)(object)TypedNodeInstance. Instantiate stores the new node in TypedNodeInstance and returns (N)((object)tmp as N). The object hop adds nothing if the node class converts to INode implicitly. The SyncObjectFunctionProxy siblings already cast straight to INode, so that conversion probably exists, but I still need to confirm it for the async proxy node types. Returning TypedNodeInstance directly lets the compiler check the conversion. For Instantiate, "tmp as N" should still compile as long as N is constrained to a reference type. I'll check the constraint in the base declaration. I'm keeping the outer (N) cast so the change stays minimal.

A redundant cast appears across many generated proxies, including the 0016 and 0017 variants and the SyncObjectFunctionProxy family. All of them should change together, ideally in the generator so the change isn't undone on the next run. A test should pin down three things. NodeInstance returns the same object as TypedNodeInstance. Instantiate with a mismatched N still returns null while TypedNodeInstance is still set. Instantiate with a matching N returns that same instance.